The JalviLio ribbon has groups such as Find, Performance vs BL, and Help and Support, but the groups have no buttons. Users cannot open the status workbook or resource loading tool, find or filter the project, get project data, open performance report tools, reach help, check for updates, or enter a licence key.

The designer partial class for the ribbon declares groups like grpFind, grpPerformanceVsBL and grpHelpAndSupport as internal RibbonGroup fields. It has no button fields, so those groups give users nothing to click. I want one internal RibbonButton field per action, named after what it does: opening the status workbook and the resource loading tool; finding, filtering and opening find/filter settings; getting project data; opening performance report tools; and, for help, help, check for updates and license key entry. Declaring them in this partial keeps to the designer pattern the existing groups already use, rather than creating controls ad hoc in code-behind.

Declaring fields alone does nothing. InitializeComponent probably still needs each button created through the ribbon factory, labelled, placed in its group, and wired to a Click handler in the code-behind partial. The licence entry only needs to open the existing form. A manual check should confirm every button shows up in the intended group and opens the right window.